SqlFilter's argument for the parameter-name suffix goes by different names at different call sites: paramSuffix in the due and issue date filters, nameParameter in the invoice number range, and sufix in the per-document number filters. The helper is settling on a single name, aliasParameter, and callers that still pass the old names will stop compiling. The due and issue date range filters need to use the unified name. The SQL they produce, the parameter names and the values bound, including the end-of-day widening of the end dates, must stay exactly as they are today.

Today the due-date (Vencimento) and issue-date (Emissao) bounds are built by passing paramSuffix: "IN" or "FN" to SqlFilter.greaterEqual, SqlFilter.lessEqual and SqlFilter.get. The where fragment and the matching SqlDbParameter both get their names from the same column expression plus that suffix. As the comment says, the column name keeps the due and issue parameters apart, so the suffixes only have to differ within one column. The end dates go through endOfDay(); the start dates are bound as given.

The need comes from SqlFilter itself. Its suffix argument is being standardised as aliasParameter, next to alias for the table alias. Other callers are moving from nameParameter and sufix at the same time, and allFields is moving from nameAlias to alias. Any call that still uses paramSuffix by name will no longer compile. I could leave a forwarding overload that accepts paramSuffix, but that keeps the inconsistency this work is meant to remove. Switching the callers to the single name is simpler, and every call here except the one binding the issue start bound already passes the suffix by name, so renaming the argument is enough and nothing else about the calls changes.

The suffix values, the comparison operators, the AND-wrapped fragments, the DateTime parameter type and the endOfDay widening all stay as they are. The call that binds the issue start bound, SqlFilter.get(() => dao.tbl.Emissao, "IN"), passes the suffix positionally and so is not touched by a rename. It still needs a look to confirm that its second positional slot is the parameter suffix and not the table alias under the new signature. If it is not, the parameter name would not match @…IN in the where text. Outside this file, every other caller of SqlFilter and allFields with the old argument names has to move over too, or the build breaks.

A test should set each of the four date bounds, alone and together. It should check that the where text holds one placeholder per bound, with the IN and FN suffixes per column. It should check that each placeholder has exactly one parameter of the same name, and that the end-date values are pushed to the end of their day. For the issue start bound, the test should confirm that the name produced by the positional call matches the placeholder in the where text.